The horse-handling campaign code no longer builds. It still refers to a party state, a ledger account and a combat outcome by names that the shared definitions no longer have. Other systems have already moved to the current naming, such as one state for a party out on the map. This file needs the same update so the project compiles again. Marching checks, stud farm upkeep booking and mount losses after battle should keep working as their comments describe. Stud farm upkeep should also appear under the horse-related ledger account instead of a general maintenance line.

Three references here don't match the current definitions. PartyMarching tests for PartyState.Free. Other systems now test for PartyState.Active where they used to say Free, Idle or Mobile, so a party out on the map with no encounter is Active. I'll check PartyMarching against that state. The rest of the predicate stays as it is: no EncounterId, an order that isn't None or Hold, a path, and a wait that has expired. The stud farm upkeep loop books its cost under LedgerAccount.Maintenance. I'll book it under LedgerAccount.Horses, which also puts the cost under the horse line where a player would look for it. The partial-payment rule doesn't change: if the amount actually paid is less than 15 + 2 × size, every horse at the farm loses 0.1 condition, floored at 0.2.

The mount-loss line compares against CombatOutcome.Dead, which probably no longer exists. Only Downed is used for both hero and mount elsewhere in this method. Switching that reference to Downed makes it compile, but it changes the logic. The first disjunct already returns true for any Downed mount, so the simulated 35%/5% roll can never change the result. The comment promises a roll for a dead mount in simulated battles, so this needs a follow-up look. I should check which outcomes CombatOutcome actually exposes for a mount that falls in a simulated fight, rather than treating the roll as settled.

Other callers of PartyMarching and of the Horses ledger account probably need a check so their filters and reports still line up. Tests should cover several things. PartyMarching should be true for an Active party with a path and an expired wait, and false while the party is in a settlement, in an encounter, or holding. Underpaid stud upkeep should degrade condition and respect the 0.2 floor, and the booking should go to the Horses account. A mount Downed in the scene should always count as killed.